The game now has a Tutorial tab, but the player's progress through it is not kept anywhere: a new game has no tutorial state, and nothing is restored when a save is loaded. Tutorial progress should start fresh for a new player, survive saving and reloading, and older saves made before the tutorial existed must keep loading. Otherwise players either lose their place or see broken state on every launch.

Right now the Player creates its TotalPoints and PointsLog in the new-player path, but it has no tutorial state there. When loading, it reads properties such as PointsLog and BoardNum from the SaveFile. PointsLog already follows a useful pattern for optional data: if HasProperty finds the key, deserialize it, otherwise build a fresh one. SaveFile's Property enum now has a Tutorial member, so I give the player a Tutorial object and follow the same pattern. The new-player path gets a fresh Tutorial, and Load uses Tutorial.Deserialize when the key is present and a new Tutorial when it is not. Version-gating, as done for old board data, would be more fragile here. A missing key just means the save is older than the feature, so the HasProperty check covers every save from before the tutorial existed. I still need to confirm that SaveFile's writer actually emits the Tutorial property, or the state will never round-trip.

A few related fixes go in at the same time. The colour-scheme enum now lives under GameConfig as ColorSchemes, so AfterLoad has to compare against GameConfig.ColorSchemes.Classic. Save gets writeThrough defaulting to false, so ordinary callers can just call Save(). The Engine.Extensions using is probably unused now and can go. Tests should check that a save without a Tutorial key loads with a fresh tutorial, and that tutorial progress survives a save and reload.